Payments that are recorded don't say which staff member took them. To settle a closing cashier's shift and to show an operator on reports, every payment needs to carry the name of the signed-in user who processed it. This holds for both payment paths in the payment service.

Right now PaymentService builds a Payment in two places. Both set CashReceived, ChangeAmount, CurrencyCode and PaidAt = DateTime.UtcNow, then add it through _context.Payments.AddAsync. Nothing about who took the payment is stored. The shift settlement looks payments up by cashier name ("Anna Admin" in the staff tests, together with a time window), so those payments can't be tied to a person. The fix is to set CreatedByName from _authorization.CurrentUserName at both creation points. Doing it in only one place would leave one payment path without a cashier.

I'm storing the name rather than a user id, probably because the settlement queries by display name. I should check that the Payment entity and the schema have a CreatedByName column. I also need to check what CurrentUserName returns when no user is signed in. A test should process a cash payment with a tip and check that the settlement for that user counts it, including the cash and tip totals.